Choosing English, Portuguese or Spanish should stick. The language picked in the menu should be saved and come back the next time the game starts on the same save. A fresh save with no choice yet should stay in English.

The language handler in GameManager plays clickNormalAudio and then calls TranslateGame(languageToSet), but GameManager has no such method. So the class probably does not build, and a chosen language is neither applied nor kept. I'll add a private TranslateGame(int). A value of 0, 1 or 2 sets the language field and saves it with ES2 under "main.txt?tag=language". A value of -1 loads that tag if ES2.Exists finds it, and otherwise leaves language alone, which keeps English on a fresh save. Using one entry point for both setting and restoring keeps the save key in a single place. I won't refresh every visible label at once. Texts pick up the new language the next time they are shown.

I still need to check where startup should call TranslateGame(-1), probably when the manager initialises. Tests can use the Play harness. One test sets a language, calls Restart on the same save folder, and reads the language field through Play.Field to confirm it survived; SaveFile should also contain the language tag. Another starts on a fresh folder and checks that language stays 0.